The lines we write for JalvirixBox are wrong on machines whose regional settings use a comma as the decimal separator. Every float value (set temperatures, discharge and hot water temperatures, percentages) comes out as "21,5" instead of "21.5", and the box cannot read it. The output must not depend on the machine's locale. Also, the broadcast signals that target all units, with no indoor or outdoor unit selected, are not checked against their own ranges. Signals 29, 30 and 31 are not handled at all, so they probably produce no line.

Right now the method that builds `signalLine` validates the incoming value with `JalvirixUtils.CheckFloat` or `CheckInteger` inside a switch on `smObject.signalIndex`. It then writes `TmpStr + "="` followed by the validated `savedFloat` or `savedInt`. For floats it uses the plain `savedFloat.ToString()`, and the comment on case 2 already admits that the decimal separator follows the machine's regional settings. On a German or French system a set temperature of 21.5 becomes "21,5". JalvirixBox expects a point, so any host with a comma-decimal locale produces lines the box cannot use. Integer cases do not have this problem in practice.

I want to fix this where the text is produced. Each float `ToString` call gets `CultureInfo.InvariantCulture`, and I need a `System.Globalization` using for that. I could instead force the thread culture somewhere higher up, but that changes formatting for the whole application. It would also leave this method correct only because of some distant setup. An explicit format provider at each call site keeps the wire format fixed no matter who calls the method. I will update the case 2 comment so it says the separator is always a point. Cases 5, 6, 7, 8, 20 through 25, and the new float case, all get the same treatment. Parsing is a separate concern. I still need to check whether `CheckFloat` parses with the current culture. If it does, the user's input side may still behave according to locale, and that should be a conscious decision rather than an accident.

The second gap is the broadcast signals. These apply when both `sortedIUIndex` and `sortedOUIndex` are -1. Their indices are at or below `SIGNAL_ALL_HOTWATER_ONOFF`, so they probably share numbers with the per-unit cases in the switch. Running them through the switch would check them against the wrong limits. I will handle them first and return early. `SIGNAL_ALL_SETTEMP` is a float in 16 to 30, the same band as the per-unit set temperature, and it is written with the invariant culture. `SIGNAL_ALL_OPMODE` is an integer up to 6, `SIGNAL_ALL_FANSPEED` up to 3, and anything else in that group is treated as an on/off in 0 to 1. I considered a nested switch for this. The ternary on the upper bound is compact enough for three integer shapes, although it should be revisited if more broadcast signals appear.

The switch also has no cases for indices 29, 30 and 31. Signals 29 and 30 are integers from 0 to 100. Signal 31 is a float from 0 to 99 and gets the invariant formatting too. Without these cases, a valid value probably leaves `signalLine` at its initial value.

On edge cases: I do not know whether the bounds in `CheckFloat` and `CheckInteger` are inclusive, so the limits 16, 30, 6, 3 and 99 need a look at those helpers. My assumption is that an opmode of 6 or a fan speed of 3 is meant to be accepted. When validation fails, the early return gives back `signalLine` unchanged, exactly as the switch path does. The early branch only triggers when both unit indices are -1. A broadcast index paired with a resolved unit still goes through the normal switch, and that pairing is probably never produced by callers.

Tests should run with the current culture set to something like de-DE. A set temperature of 21.5 on case 2 must come out with a point, and so must at least one other float case and case 31. For the broadcast path, with both indices at -1, the tests should check the following. A set temperature of 25.5 is formatted with a point and 31 is rejected. Opmode accepts 6 and rejects 7. Fan speed accepts 3 and rejects 4. An on/off signal rejects 2. Cases 29 and 30 should accept 100 and reject 101.